The file settings dialog and its presenter call presenter methods with meaningless names like bbw, bbr, cer and bbs, so nobody can tell what showing a file, refreshing the preview, validating or applying settings does without reading every body. Give these descriptive names and make the dialog's result check plainly readable, with behaviour unchanged.

Right now the dialog calls Presenter.bbw() to refresh the preview when auto-load is on and the selected file has a source path, bbr(file) to show a file's settings, and cer() then bbs() in TryAccept to validate and hand settings back to the file. The doc comments on the presenter already describe each one, so I name them after what they say: ShowFile, RefreshPreview, ValidateSettings and ApplySettings. Renaming the presenter methods alone would break the dialog, so both sides change together, along with the preview button's Click lambda and RefreshPreview's own call to the validator. Since these are public, any other callers still need a look.

ShowFileDialog also keeps a nullable local only to write the result as GetValueOrDefault() == true combined with HasValue. That is the same as ShowDialog() == true on a bool?, where null and false both give false, which matches the existing comment, so I collapse it and drop the local. A test should pin that Cancel, or closing with no result, returns false, that accepting returns true, and that TryAccept still refuses to apply invalid settings.